The owner-data list view leaks GDI resources while painting. Every item it draws leaves Graphics and Font objects undisposed, so scrolling or redrawing a long list steadily raises the process's GDI object count. Drawing items should release everything it creates, so long sessions stay stable.

In the owner-draw handler I measure the line height with g.MeasureString("gG", Font.FromHdc(dis.hDC)). That creates a new Font wrapping the item's device context each time an item is drawn, and nothing ever disposes it. The Graphics object g is probably created for each item from that same context, and it is not disposed at the end of the routine either. Both hold unmanaged handles, so they pile up until the finalizer gets around to them. A list that repaints many rows quickly can exhaust or bloat GDI handles well before that.

I'll keep the temporary font in a using block that covers only the measurement, since it is needed for nothing else. The rows are drawn with this.Font, which the control owns and must not be disposed here. I'll dispose g once the column loop finishes. I still need to check where g is created, and that no early return skips the disposal. A test should draw many items repeatedly and confirm that the GDI object count stays flat.